The hand-maintained MySerializer code no longer builds against the protobuf-net library this project references. Every varint field header is written with a wire-type name that the library's WireType enum does not define, so compilation fails across all the serializer files. Affected fields include GCFriendChatResult's eResult, its timestamps and IDs, and GCGetTransactionIdResult's code and amount. The serializers should compile against the library we actually ship with. The bytes they put on the wire must not change, because peers already parse these messages and any change in encoding would break them.

Today each varint field goes through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the int32 and int64 members and the enum codes: eResult in GCFriendChatResult, receiveTime, senderID and receiverID, the standalone EResult and EResCode helpers, and iAmount in GCGetTransactionIdResult. The same pattern runs through the other serializer files. The rest of each call is fine: the field numbers, the static ProtoWriter API taking dest, WriteInt32 and WriteInt64. Only the enum member name fails to resolve.

The cause is the spelling. The WireType enum in the protobuf-net build we reference names the varint member Variant, not Varint. I could also upgrade to a library that spells it Varint. But these serializers are written against the static ProtoWriter.WriteX(value, dest) style throughout, and a newer API would probably mean reworking every method. Changing the enum member name is the smallest change that fits the library already in use. I will apply it mechanically to every WriteFieldHeader call that uses the varint wire type. Headers for strings or other wire types stay as they are.

Behaviour has to stay byte-identical. Both names refer to the varint wire type, wire type 0, so the header byte is unchanged. The comments say field 1 is still (1 << 3) | 0 = 0x08, and field 4 is still 0x20. I will not touch the surrounding logic. eResult in GCFriendChatResult is still written with no default check. GCGetTransactionIdResult still skips Success in the message writer, while its helper writes Success as a single 0 byte. The zero checks on receiveTime, senderID, receiverID and iAmount stay put. The EResult and EResCode switch mappings still have to match between the message writers and the helpers, and the default branch still throws after the header has gone out. I am not changing any of that here.

The rename has to land in every file that holds MySerializer partials, not just this one, or the build keeps failing. One of those files also wraps its partial in namespace ProtoBuf.Serializers while the others do not. Partial declarations only merge within the same namespace, so that wrapper probably has to go as well. I still need to check that nothing else references the class through that namespace.

Tests should pin the exact encodings. teamID = 5 must give 08 05. A zero receiveTime or iAmount must produce no bytes. eResult in GCFriendChatResult must always be present as field 1, whatever its value. A negative int32 must take ten varint bytes. A GCGetTransactionIdResult holding Success must omit field 1, while the standalone EResCode helper must emit 08 00. A round trip through the reader would confirm that the enum mappings and the preserved unknown fields still come out unchanged.